The third parameter of EnableCommands, which controls only whether a new theme can be created, is called isThemeEditable. That reads as if it governs editing, which confuses callers and maintainers. Its name should state what it actually controls, with no change in behaviour.

EnableCommands sets which commands are enabled from four booleans. Editability is already covered by isEditable, which together with hasVisualization gates Save and Save As. The third parameter, isThemeEditable, feeds only NewTheme_Command.Enabled. Its name suggests a second, overlapping editability rule, when it really answers whether a new theme may be created. I am renaming it to canCreateTheme, which says exactly that. Keeping the old name and adding a doc comment would leave callers guessing, and merging it with isEditable would change behaviour. This belongs with the other naming cleanups going on at the same time.

The order and types of the parameters stay the same, and only this parameter changes. Callers that pass the value by position still compile and behave the same. Any caller using the named argument isThemeEditable would break, so I need to search for those. A test should confirm that New Theme follows the third argument independently of Save, Save As and Close.